When a player doubles their bets in the dice color game and the balance can't cover the doubling, the game stops partway but leaves the balance and total bet already reduced. The displayed and stored balance end up wrong. An unaffordable double should leave everything unchanged and tell the player why.

In the doubling loop over allBetsInfo, the code adds tempDoubleBet to totalBet and subtracts it from dBalance, then returns if dBalance goes below zero. The old comment even says the balance has already been reduced at that point. The bet entry stays as it was, but dBalance and totalBet keep the deduction. The second path, which adds tempamt, has the same problem: it deducts and then checks. The result is money lost from the balance for a bet that never happened.

I'd rather keep the existing deduct-then-check shape than reorder everything into a check-first form. At each early return I'll add the amount back to dBalance, subtract it from totalBet, and refresh balanceLabel (including fractdBalance) and totalBetLabel. Then I'll call ShowTweenLabel with an "Insufficient balance to Double" message. The old `dBalance < 0` check after the tempamt path can now never fire, so it is harmless. Earlier entries in the loop that already doubled successfully probably keep their deductions, and that still needs a look. A test should confirm that a failed double leaves the balance and total bet exactly as they were before.